When a room block is placed with rotation, scale or a non-world UCS, its attributes end up in the wrong place. They are simply offset from the insertion point. They should follow the block the way a normal insert does. Field-backed attribute text should also stick. Cancelling the point prompt while dragging should end the placement cleanly instead of using a bogus point.

Right now the jig copies each attribute definition onto its reference with SetAttributeFromBlock and br.BlockTransform. It then overwrites Position with ad.Position plus br.Position as a vector. The comment there already says this assumes no rotation or scale. So any rotated or scaled insert, or one in a rotated UCS (Update applies ucs to the block), puts the text at an unrotated offset. The fix is to run the definition position through br.BlockTransform instead, which matches what SetAttributeFromBlock already uses. Patching the offset with the angle and scale by hand would duplicate the transform. AdjustAlignment still runs afterwards so aligned text gets recomputed.

The field copied onto an attribute is created with new Field and never handed to the transaction. It should be registered with tx.AddNewlyCreatedDBObject after SetField. In Sampler, AcquirePoint's result is used even when the user presses Esc, so a non-OK status should return SamplerStatus.Cancel. The sibling copy of this code probably needs the same edits. A test should insert with a nonzero rotation and non-unit scale and check that each attribute lands at its definition position transformed by the block.